The Visual Studio command service and command bar service are compiled only under the VS_COMMANDS symbol, so in a normal build the package registers neither and the shell's command routing never reaches our command targets or combo boxes. We want both services always built and registered. For that, the shell-side command code has to follow the current core command API: its combo box control types, its command status values, and the SafeArray helpers. Also, status results must still turn into the right OLE command error codes, so that unknown groups and unhandled commands are reported to Visual Studio correctly.

This file bridges the shell's command interface to the DbTools command service. On a status query or an exec, it first checks the command's bound controls. If a ComboBox or EditableComboBox control is bound, that control takes over the whole call and the command targets are never asked. Otherwise it maps the resulting CommandStatus to an HRESULT. Disconnected becomes OleCmdErrUnknownGroup, Unhandled becomes OleCmdErrNotSupported, and anything else becomes E_FAIL. For combo box item lists, it builds a VT_BSTR SafeArray through SafeNativeMethods.

The code has been sitting behind VS_COMMANDS, and the core enums have moved on in the meantime. The command service now reports ERROR, Unhandled and Handled. Combo types are named with the shorter Combo form, such as DropDownCombo on the command bar side. Once the package initialisation registers VsCommandService and VsCommandBarService unconditionally, this file stops compiling. The fix is to speak the core library's vocabulary. EditableComboBox becomes EditableCombo. Both status switches, in the query path and the exec path, use UnknownGroup instead of Disconnected. The SafeArray calls go through SafeArrayDescriptor. I keep the shape of each switch and the combo interception as they are, because only the names are wrong.

I could wrap the old names in aliases or keep a local shim enum. That would leave two vocabularies for one concept, and the core service already compares against Handled and ERROR directly. Matching the core names is the simpler option. I still need to confirm that SafeArrayDescriptor declares SafeArrayCreate, SafeArrayGetElemsize, SafeArrayAccessData and SafeArrayUnaccessData with the signatures this code passes. I also need to check that the core CommandStatus really has an UnknownGroup member. The core service shown returns Unhandled and ERROR, but I haven't seen it return UnknownGroup itself.

There are other places that need the same rename. The command bar class now returns ICommandBarControl from AddControl and checks for PopupMenu. The context activation code uses the Always and Never visibility values. The registrar call also moves out of VS_UI_SETUP. A test should pin down three things. First, a status of UnknownGroup yields the unknown-group error, Unhandled yields not supported, and other failure statuses yield E_FAIL, through both the query and exec paths. Second, a command bound to an EditableCombo control is answered by the combo and never reaches a target. Third, the combo item SafeArray has the expected count and strings.